When a level has not started yet, the first click on a level object, such as the farm under the pointer, should only start play. Today it also acts on the object, for example by opening its info panel. Only clicks made after play starts should reach level objects.

HoverContext.update copies the reported hover into instance each frame. It fires EntityClickEvent whenever instance is set and the left button comes up. Level objects take a press from instance, so while the start-of-level click blocker is on, the same click that starts gameplay also counts as a click on the hovered entity. The test only clicked the farm directly, so it never showed this.

I'll keep the hovered entity in a private field. Each frame I'll derive instance from it, and set instance to null while ClickBlocker is active and gameplay is not running. The editor is unaffected, since there gameplay counts as running. I am not suppressing the events inside each level object, because one central gate covers every object, and hover enter and leave still fire. The test should rest the pointer on the farm before clicking. It should then check that gameplay started and that no "Farm" InfoHeader appears.